Our app's localized text ignores the language the user chose for the interface. Strings are looked up by the regional formatting culture, so someone with French formatting and an English UI gets French labels. Resource lookups should follow the UI language, consistently across every strings class.

Right now AndroidMediaPickerStrings.GetString asks AndroidMediaPicker.ResourceManager for the key using CultureInfo.CurrentCulture. CurrentCulture governs number, date and currency formatting. CurrentUICulture is what ResourceManager is meant to be driven by, and it is what a language picker would set. When the two differ, labels come out in the formatting language. Passing CurrentUICulture fixes that and keeps the existing behaviour: a fresh read on every property access, with null when the key is missing in every culture. I considered passing null and letting ResourceManager fall back to CurrentUICulture itself, but naming it explicitly makes the intent obvious. I also update the doc comment to match.

Fixing only this class would leave a mix of languages on screen. So every GetString wrapper gets the same swap, including Badges, Cgu, Calendar, Admin, Wall, Kudos and the rest. Any remaining uses of CurrentCulture for resource lookups still need a grep. A test should set CurrentCulture and CurrentUICulture to different cultures that both have resources, then assert the returned string matches the UI culture. It should also confirm that a missing key still yields null.